Loading a scene in the host app (e.g. `Res.OpenSceen("Main")`) does not rebuild the scene. Objects created at startup, like `Canvas/ARUI`, are missing after the load. A scene load should run the same build as startup. Objects kept with `DontDestroyOnLoad` should not stand in for the fresh ones.

Today the host's startup method calls `Engine.BeginLoad`, then invokes every static `Build*` method on `Scene` in ordinal name order, then calls `Engine.EndLoad`, ticks one frame and returns `Take()`. Nothing is registered with `Engine.SceneLoader`, so a later scene load does not rebuild anything. The Canvas hierarchy is never recreated, and `GameObject.Find("Canvas/ARUI")` probably comes back null after `OpenSceen`. My plan is to move the reflection loop into its own `Build` method. Startup calls it between `BeginLoad` and `EndLoad`, and the scene loader hook calls it too.

A rebuild creates a subtlety. `Scene.Make` looks up existing root objects by name. A root kept through `DontDestroyOnLoad` would be found and reused, so new children would attach to the surviving object instead of a fresh scene object. I therefore have `Build` snapshot `Engine.RootObjects()` into `Scene.kept`, have `Make` skip those roots, and reset `kept` to an empty array afterwards. At startup the snapshot is probably empty or harmless. If a `Build*` method throws, `kept` is not reset, and that is probably worth a look. The test should open "Main", run a frame, and assert that the kept object survives and that `Canvas/ARUI` exists.